Several tests need a game run that starts with saved preferences already set, such as an unlocked block, some gold, or a session count. Each of them repeats the same three steps: make a temporary sandbox folder, write a prefs.txt with "key\tvalue" lines, and start the game on it. I want that setup written once and used by every test that needs it, so each test reads as the state it starts from.

Today ABoughtBlockStaysUnlockedAtTheNextStart, EnoughGoldUnlocksTheBlockForGoodAndSelectsIt and TheRatePromptShowsOnlyOnThe22ndLoad each do the same thing by hand. They call Directory.CreateTempSubdirectory("sandbox"), then File.WriteAllText to put a single "key\tvalue\n" line into prefs.txt, then Game.Start(data). NoInterstitialIsLoadedOnceAdsWereBought in StartTests follows the same pattern. The steps are identical every time, and only the pref line differs, so this belongs in the Game helper class next to Start and Do.

I'll give the helper a params string array of "key\tvalue" lines and write them with File.WriteAllLines. That drops the trailing "\n" each caller builds by hand and lets a later test seed several keys in one call. WriteAllLines uses the platform newline, so the prefs loader probably needs to cope with "\r\n" if these tests ever run on Windows. I'll check that. The rate-prompt test builds its line as "sesion\t" + loads, and that still works as one argument. Each call still gets a fresh temp directory, so tests stay isolated from each other. The tests keep asserting the same things, so passing unchanged is the check that the seeded prefs still load as before.